Validating a document now moves a sent exit to a "sent" state: transfer emissions and sales go to maj 5, which billing reads, instead of maj 2. The negative-stock report still only picks up movements at maj 2. Sent movements that leave articles in negative stock therefore drop out of that report. The report should cover them again alongside the ordinary validated ones.

The report query builds its WHERE clause with mm.maj = {2}, passing 2 as a literal. It keeps the entry's codes, the adjusted type, the collection, and articles with a.stock below zero. Elsewhere, validation now gives EmissionStock and VenteClient headers the OpMaj.Envoyee state rather than OpMaj.Modification. So an emission that pushes a depot into negative stock would no longer appear under its heading, even though its stock effect was applied exactly as before.

The smallest fix is to accept both states. I change the condition to mm.maj IN ({2}, {4}) and pass (int)OpMaj.Envoyee as the new fifth argument. Keeping the literal 2 leaves the numbering of the other format placeholders alone. The comment above the clause should say that validated now means maj 2, or 5 for a sent movement. Movements still at maj 0, such as a pending transfer reception, stay excluded, as intended. A test should validate an emission that drives an article below zero and check that it appears in the report. Other places that filter on maj = 2 probably need the same review.